The test helper that readies the player for battle returns as soon as the battle is flagged as started. At that moment the battle loading screen is still up in front of the HUD. Tests that go on to click HUD controls, or that see the battle end while that screen is up, hit a different path than a real player would. The helper should hand back the hero only once the loading screen is gone, so tests drive the actual battle HUD.

ReadyToBattle clicks readyBtn on PreBattlePreparePanel. It then runs HallLogin.RunUntil until LevelInfoManager.m_BattleStarted is true and returns the main hero from DynamicCharactorMgr. The trouble is that the battle starting does not mean the player has the HUD yet. BattleLoading probably still has its ObjInstance up in front of it and takes it down a little later, likely in its Finish. A combat end heard during that window is probably routed through level loading's OnCombatEndReport rather than the normal battle flow. So callers of this helper can be testing the wrong path, or can click UI that is covered.

I keep the wait in the helper rather than in each test, since every caller wants the playable HUD. I first assert that BattleLoading.ObjInstance is non-null right after the start. That pins down the assumption that the loading screen is really up then. If it is not, the wait below would pass trivially and the comment would be wrong. Then I RunUntil it becomes null. I'll update the doc summary to say the hero is returned after the loading screen goes. Other tests relying on the old timing may need a look.